The code that builds reflection arguments for invoking a behaviour's method by name is hard to read. It hides a state change inside a conditional expression to send the optional number only to the first plain parameter. I want the same behaviour written plainly, so that it can be maintained and reviewed without deciphering that trick.

Right now, after finding the method with GetMethod, the code maps each parameter with a LINQ Select. A PointerEventData gets a fresh event positioned at the target's transform, and a Vector3 gets the target's position. Any other parameter takes the number only while the flag `given` is still true, and the expression `given && !(given = false)` clears that flag as a side effect. Every remaining parameter falls back to its DefaultValue. This works, but only because ToArray evaluates the items in order, and the assignment buried in the condition is easy to misread or break. I'll use a plain indexed loop over the parameters and keep a nullable `left`, which I set to null once it is used. That makes the rule visible: the number goes to the first parameter that is neither a pointer event nor a vector. I'm not adding any other change.

The results must stay identical. Pointer and vector parameters never use up the number. When number is null, every other parameter gets its default. Convert.ChangeType still handles conversion to int or other numeric types. Without LINQ, the System.Linq import can probably go, but I need to check that nothing else in the file relies on it first. A test should cover a method taking a Vector3 followed by two numeric parameters, with a number supplied. It should check that only the first numeric parameter receives the number and the second keeps its default.